Three things go wrong around loading feeds and turning items into mails. When a feed URL answers with a status other than OK, whether an error such as 404 or a success such as 202, the load fails but the response is left open, so its connection is never reused and repeated failures leak connections. An item link that contains "&" is put into the mail body without HTML-encoding. An item with no title gives a null title instead of a plain "[RSS] " subject. All three should be fixed and pinned down by tests.

Today LoadURL calls GetResponse and keeps the HttpWebResponse in a plain variable that is never disposed. For an error status such as 404, GetResponse throws a WebException that carries the response, and nothing closes it. For a status such as 202, the call returns normally, the StatusCode == HttpStatusCode.OK check fails, and the response is still left open. Either way the keep-alive connection is not handed back. In ToMail the LINK tag receives the raw Link, so a query string with "&" lands in the HTML as is. The Title getter returns whatever GetStringNode gives back, which is probably null when the element is missing.

In LoadURL I catch WebException only to close e.Response when it is present, and then rethrow, so callers still see the same failure. The response that does come back goes into a using declaration, so it is closed on every return path. I prefer this to wrapping the whole method in a broad try/finally, because the failing response only exists inside the exception. Title falls back to string.Empty, and LINK is passed through WebUtility.HtmlEncode. The example plugin should encode its link and categories the same way.

The test has to prove connection reuse, not just that an exception is thrown. The FeedServer needs to honour a "?status=" query and return a body with its 404, and it needs to record the client port of each request. The test makes one 202 request and one request for a missing file, expects each to throw, and waits briefly so the closed responses can drain. A good load must then still parse two items, and all recorded ports must be the same single port. The mail tests need rss2.xml to carry a link with "&", checked as "&amp;" in the body, and rss091.xml probably needs a second item with no title, whose subject should be exactly "[RSS] ". That test data still needs a look.